Reloading script jobs with ReStartScriptJob leaves stale Quartz jobs behind. If a script program is renamed or marked deleted (DR = 1) in KR_PROG, its old job stays scheduled in the "Script" group and keeps firing. After a reload, the scheduler should hold exactly the jobs for the current, non-deleted script programs, with no leftovers from before. Otherwise removed or renamed scripts keep running.

Today the reload path reads KR_PROG rows that are not deleted and have script types, loads KR_PROG_CODE, then schedules a job for each program. Nothing clears what was scheduled before. So a program renamed from copyS1 to copyS1b gets a new job while copyS1 lives on, and a program flagged DR = 1, like hourlyS, is skipped but its old job and cron trigger stay. I could diff the existing job keys against prog_list and delete only the missing ones. A simpler and more robust approach is to wipe the whole "Script" group at the start of the reload and then rebuild it. So I'm adding DeleteScriptJobsAsync to the scheduler wrapper, which gets the job keys by GroupEquals("Script") and calls DeleteJobs. I call it synchronously, right after progcode_list is loaded and before the foreach. This is probably fine because every surviving program is scheduled again right away. Non-script groups are left alone.

The existing test already changes the code and waits for S2 to reach 400. I'll extend it to rename copyS1 to copyS1b and mark hourlyS deleted in the same batch. Then I'll assert that the job names in the Script group are exactly copyS1b.